The argument passed to the protocol registration call in startup is named `force`. That suggests it overwrites or skips checks, but it actually seems to govern whether registration may run while a Velopack install or update hook is executing. The name should say what it means, so later changes to registration do not misread it.

Startup calls ProtocolRegistration.TryRegister three times. The OnAfterInstallFastCallback and OnAfterUpdateFastCallback hooks pass true, and the normal launch path after Run() passes false. The boolean is called `force`, which reads as "re-register even if already present". From how it is used, it probably means something narrower: the install and update hooks run inside Velopack's hook context, where registration would otherwise be skipped, and true lets it proceed there. That reading is an inference, and I need to confirm it against the body of TryRegister. I am renaming the parameter rather than adding a second flag or splitting the method, because the behaviour is already correct and only the label misleads.

The rename has to reach TryRegister's declaration and every use inside it. All call sites should switch to the named argument, so a stale `force:` fails to compile instead of silently binding. Any other callers in the project need checking. A test should pin the behaviour itself. With the flag false and the process inside a Velopack hook, registration does not happen. With the flag true, it does.